The ElementsUnlocked metric is inflated when the game ends. Each time the running total is updated, unlocks that were already counted in an earlier game, or that existed before this background was loaded, get added again. The metric should count only genuinely new unlocks, so that progress statistics stay accurate.

At game over, the code computes currentMoves as currentLevelsUnlockedForBG minus metrics.PreviousElementsUnlocked and adds that to metrics.ElementsUnlocked. But PreviousElementsUnlocked never moves forward after that. So the next game over subtracts the same old baseline and re-adds unlocks that are already in the total. When a background is loaded, currentLevelsUnlockedForBG is read from PlayerPrefs under "PROGRESSION_BG"+bgnum, and the baseline is not aligned with it either. The stored progress for that background can then count as new unlocks.

I plan to set PreviousElementsUnlocked to currentLevelsUnlockedForBG in two places: right after accumulating at game over, and right after reading the stored progress on load. That is simpler than deriving the delta from unlockedElementsBeforeGameSession, which is reset to zero there and so says nothing about prior progress. Other places that change currentLevelsUnlockedForBG, or that create a fresh metrics object, still need a look. A test should check that two game overs with no new unlocks add nothing the second time, and that loading a background with saved progress adds nothing by itself.